Some DirectorTests seed their fixture rows with an INSERT … SELECT from tblCompany. That inserts one copy of each row for every company in the database, and every copy is tagged with a company ID. If the test database holds more than one company, the tests get duplicate clients and auditors, and some of those rows may belong to a company the signed-in administrator never sees. The seed data should land exactly once, under the company the tests sign in as, so the tests stay reliable.

Two places in DirectorTests seed data with "SELECT uCompID, … FROM tblCompany". One is the client setup that inserts into tblClientMaster when the client code is missing. The other is the auditor test that inserts 'Kiran Shah' into tblAuditorMaster. Both produce one row per company. After Site.Registered() there may well be several companies, and then the client row is duplicated across companies. The tblLastInformation insert filters tblClientMaster on sClientCode, so it can pick up more than one client. The auditor test may also see rows that don't belong to the signed-in company. The company that matters is the one owning the user the tests log in as, probably the 'Administrator' login. So I'll take uCompID from tblUser filtered on sLoginId = 'Administrator'.

I'm deliberately not adding something like TOP 1 against tblCompany. That still guesses at a company instead of tying the row to the logged-in user. This fix assumes exactly one Administrator user exists. If there were none, nothing would be inserted and the test would fail loudly. I should check that Site.Registered() really creates that login. The tblLastInformation insert still cross-joins every tblUser with the client, and I'm leaving it as is here. To confirm the fix, the auditor test should still find "<td>Kiran Shah</td>" on AuditorMaster.aspx, and the client fixture should leave exactly one row for the code.